In the tutorial, if the hero reaches the arrow before closing the welcome info box, the step counts more than once and the next instruction is skipped. The arrow should count his arrival once, however long he stands in it, so new players see every instruction in order.

The tutorial probably advances mind.tutorialGoal whenever the hero is inside the arrow's area and the current step is ready to move on. That check seems to run every frame rather than once per entry. When the hero walks to the arrow while the welcome panel is still open, nothing stops the arrow from triggering again once InfoOK closes the panel, so the goal jumps past the instruction it should show. The fix belongs in the tutorial logic, which I still need to look at. I would rather mark the arrow as used once it has been reached than add a check on whether the panel is open, because the trouble is the arrow firing more than once, and only the first of those is wrong to ignore.

The test should start the tutorial from the main menu, walk to the arrow at 0.689, 12.132, then send InfoOK and run the engine for two seconds. It should check that tutorialGoal is exactly 2 and that an InfoOK button is still on screen, which means the next instruction is showing and has not been skipped.